The FlowDocumentScrollViewer control code has two confusingly named locals. The Zoom property's change callback names its old-value parameter "altein", which is unclear and never used. The Border that wraps the scroll area and takes on the viewer's background, border brush and border thickness is called "ausleerung", which says nothing about what it is. Both names should read plainly so the control is easier to maintain. Behaviour must stay exactly as it is.

In the registration of ZoomProperty, the Geaendert callback takes three parameters (o, altein, neu). Only o is used, to call Uebernimm on the FlowDocumentScrollViewer. The middle parameter is the old value, and its name "altein" is unclear. Since it is never read, a discard `_` is the honest name. It tells the reader the old zoom value is deliberately ignored. The Begrenzung clamp between MinZoom and MaxZoom, with its fallback to 1 for non-finite values, stays as it is.

In the method that builds the visual tree, a Border is created with _rollen as its child. It receives bindings for BackgroundProperty, BorderBrushProperty and BorderThicknessProperty from the viewer and is returned as the root. The variable is called "ausleerung", which does not describe it. I rename it to "rahmen" (frame), which is what the Border is. I considered dropping the variable and building the Border inline, but the three k.Binde calls need a reference to it, so a named local stays. The order is unchanged: build, bind, call Uebernimm, return.

Both renames are local to their scopes: a lambda parameter and a method-local variable. Nothing outside this file can refer to them, so no other code needs changing. The `_` discard needs a C# version that accepts it as a lambda parameter name. A single `_` has been a valid identifier anyway, so it compiles either way. No new test is needed. Any existing tests on zoom clamping and on the border, background and brush reaching the root element should still pass unchanged.